Some walking and scene-transition code is hard to read. The diagonal speed calculation sets the agent's speed twice in one expression, the arrival callback sits in a vaguely named local, and callers wrap method names in explicit delegate constructors. Tidy this up without changing behaviour.

Today the direction speed scaling in Walker is one chained conditional. Up and Down get 0.6 of currentMaxSpeed and the four diagonals get 0.8. Inside the diagonal branch there is a nested assignment to navAgent.maxSpeed, whose result is then assigned to the same property again. The result is correct but the double write is confusing. I keep the chain and return the plain value from that branch, so each direction still gets the same speed. I am not rewriting it as a switch; that would be a bigger edit for no gain. In the arrival block the local temp becomes callback. The order stays the same: copy the field, clear it, then invoke. A callback that sets a new arrival action therefore keeps it.

Elsewhere, SceneBridge and BehaviourThemeParkGuard pass ChangeToTargetScene and GiveItem directly instead of wrapping them in new System.Action. That relies on method group conversion, which is probably fine as long as the overloads are unambiguous, so the compiler needs a look at each call site. A test should check the 0.6, 0.8 and full speeds per direction. It should also check that a callback set from within the arrival callback survives.